The "unspecified" (FilterNeurceno) filters and other comparison filters spell the same `OperatorEnum` operators under many names: BiggerThan, Greater, More, G, GreaterAnd, Equal, StringBegins, EqualOrHigherThen and more. Every call site should use one agreed set of names, so that filters read the same everywhere and the code builds consistently.

When FilterNeurceno is set, this client filter list builds a GFilter on priz_dph with OperatorEnum.BiggerThan and GInt16(0), so only rows with priz_dph above zero remain. Elsewhere the same "greater than" idea appears as Greater, More, G and GreaterAnd, and the server-side switch that turns operators into SQL uses BiggerThan for " > ?". The project is moving to one set of names: Equals, Different, BeginWith, Contains, LessThan, GreaterThan, EqualsOrLessThan and GreaterThanOrEquals. Here that means BiggerThan becomes GreaterThan.

I only change the name. The value stays GInt16(0), and the plain GFilter used when FilterNeurceno is off stays the same. The server switch should still emit " > ?" for GreaterThan, so the filter meaning does not change. The other call sites and the enum itself still need to be checked so that no old name survives and no two names end up on one value. A test should confirm that with FilterNeurceno on, priz_dph is still filtered strictly greater than 0.